The serial decoder UI tests only cover some of the views. Two pieces have no tests. The first is the packet/table format chooser: clicking a format button there should set the decoder's table format. The second is the decoder group entry in the properties sheet: clicking it should open the decoder editor, and its delete button should remove the decoder from the list. Both behaviours are user-facing and should be pinned down so they don't regress.

The test fixture builds a container with a synchronizer, a localizer, a themed icon provider and a view locator. The existing tests use it to drive the decoder editor and table views. I want to construct `TableDisplayFormat` and `SerialDecoderGroupView` directly in tests. The group view probably pulls an `UpDownIconProvider` from the container, so I register that type next to `ThemedCGImageIconProvider`. Otherwise resolution would probably fail when the view is built. I'm following the pattern the fixture already uses rather than building view models by hand, so the views get the same dependencies they would in the app.

For the format view, I build it from `editor.Display.TableDisplayFormatViewModel`. I click the second `ThemedButton2` and assert that `editor.Decoder.TableFormat` becomes `ByteDisplayType.Binary`. This relies on button order, which I still need to confirm matches the binary choice.

For the group view, I use `AddedTable()` to get exactly one entry in `PropertiesSheet.SerialDecoderList`. Clicking the transparent `NSButton` should make `main.SerialDecoders.Editor.Decoder` the same instance as `group.Decoder`. Clicking the `DeleteButton` by its accessibility identifier should empty the list. While the view still exists, its label should keep reading "UART". That covers the edge case where the view outlives its removed model and must not crash or blank out.